In the draw-prize screen, the local variable called `count` is not a count at all. It is the starting index of the current five-entry prize tier in `_drawInfoList`, and it is worked out from today's draw count. Readers keep mistaking it for a number of items, especially next to the loops over five entries and the tier comment in `drawPrize`. I'd like the variable in both the preview row and `drawPrize` to have a name that says what it holds. Behaviour should stay exactly the same.

There are two places in this handler that compute Mathf.Min(15, Inventory.mainInstance.dayDrawPrizeCount * 5) and store the result in a local named `count`. One is the preview row, which draws the five icons for the next draw. The other is `drawPrize`, which sums `_probability` over five entries and then picks one by subtracting from a random value. In both places the value is only ever used as `count + i` to index `_drawInfoList`. So it is the offset where the tier starts (0, 5, 10 or 15), not a count of anything. The name is misleading because it sits right next to `dayDrawPrizeCount` and the loops bounded by 5, and the comment in `drawPrize` has to explain which index each draw count produces.

I'll rename it `tierStart` in both places. I'll also update the comment that says the last entry never passes index 19 so it refers to `tierStart + 4`. I thought about pulling the Min expression out into a shared helper, since both places duplicate it and the comment already says they must use the same tier index. But this is meant to be a pure naming pass, so I'm leaving the structure as it is. Other handlers are getting similar naming-only tweaks alongside this one.

The clamp at 15, the sums and the selection loop all stay the same, so nothing should change at runtime. What a check should pin down is that dayDrawPrizeCount values of 0, 1, 2 and 3 or more still map to starts 0, 5, 10 and 15. It should also confirm that the preview row and `drawPrize` still read the same five entries. I need to make sure every `count` reference in both blocks is renamed so none is left behind.